When third-person mode is enabled on a Player that has no third-person pivot or camera assigned, movement fails on a null reference and the first-person camera loses its MainCamera tag, so no camera is tagged main. The player should fall back to first-person behaviour in that case.

Right now the non-strafing movement branch builds fixedMoveDir from thirdPerson.eulerAngles.y whenever thirdPersonModeEnabled is true. It never checks that thirdPerson is actually assigned, so a Player set up without a third-person rig throws on movement. The camera tagging has a similar hole. firstPersonCamera is tagged "Untagged" purely from the flag. The third-person camera is only re-tagged inside the existing "if (thirdPersonCamera)" guard, so with that camera missing nothing ends up as MainCamera.

The smallest fix is to check that the objects exist inside those two conditions, using Unity's implicit bool conversion as the code already does for thirdPersonCamera. I don't want to clear thirdPersonModeEnabled itself, because other code may read it. A missing pivot now yaws movement by Head.localEulerAngles.y. A missing camera leaves firstPersonCamera tagged MainCamera. The other branch above already uses thirdPerson unguarded and probably needs a look too. A test should cover a Player with the flag on and both references null: no exception, and the first-person camera keeps its MainCamera tag.